The camera lookup holds its query result in a variable called list2, and the name says nothing about what the collection contains. The code should name it for what it holds, so the lookup is easier to read and maintain. Behaviour must not change.

The code sets DataManagementSearch to order by file_name ascending. It calls mainWindow.dbLocal.dbDataManagementItem.Select and keeps the ObservableCollection<ObjectFrame> it returns in list2. If the collection is empty it shows "Camera not found". Otherwise it takes the first element as SelectedObjectFrame and passes that to SelectDetails. The only problem is the name. Since the error text talks about a camera, the collection probably holds camera frames, so I'll call it cameras. A very similar block elsewhere has the same list2 name, so I'll rename it there too and keep the two consistent.

This is a pure local rename. I won't reshape the if/else into the early-return form the other copy uses, and I won't pull the two copies into one shared helper. Both would change structure, and that goes beyond the goal of making the code clearer. The variable is local, so nothing outside the method depends on it. The empty-result message, the first-element choice and the SelectDetails call all stay the same. No new test is needed. Building the project and checking that a camera lookup still selects the first match, and still reports an empty result, is enough.